The wait-cursor helpers on App.Core.AppContext are called `c()` and `D()`. Nothing in those names says they start and stop the busy indicator, so every call site needs a lookup or a comment. Give them descriptive names, so that show-wait and hide-wait pairs read clearly across the address editor, data and update code, without any change in behaviour.

Today this file calls `global::App.Core.AppContext.c()` in three places. It happens right before `iAdrNeuEditSchreiben` builds a `CustomerForm`, and in the two handlers that call into it: edit-selected-row and copy-from-address. From the other call sites, such as the server-list refresh that brackets `SqlInstance.ListInstances` with `c()` and `D()`, `c()` starts the wait state and `D()` ends it. The update code even carries a comment that has to spell out where `AppContext.c()` is called. I am renaming them to `BeginWait` and `EndWait` instead of wrapping them in a disposable scope. A scope would restructure flows like the database update, which ends the wait state before a MessageBox and starts it again afterwards. A plain rename keeps every call site's behaviour exactly as it is.

This is a rename only, so every caller must move at once: this file, the document-conversion caller in Data, the server list, the database updater stages and the comment in RunUpdates. Other files probably call these too and still need a search. The edit path calls it twice, once in the handler and once in `iAdrNeuEditSchreiben`. I keep that as it is. The test is simply that the build succeeds and no reference to `c()` or `D()` remains.